Today the general Excel import can only load a whole sheet into a table. Callers such as a medical-insurance catalogue import need to pick certain fields by their Excel column headings and stamp fixed values into every row. Rows whose key value already exists should be rewritten, not duplicated.

The static helper class offers only MyExcelImport(tableName, keyField), which opens FrmExcelToDt with the table name and key and shows it as a dialog. The form is gaining a constructor that takes a field→heading map and a map of fixed values, alongside the key field. So the helper needs a matching overload that callers can reach without building the form themselves. I'm adding MyExcelImport(tableName, dictFiels, replDict, keyField) in the same one-line using/ShowDialog style, which needs System.Collections.Generic. keyField has no default here, so the call can't be confused with the existing overload's optional parameter.

The matching and the rewrite-on-same-key logic live in the form, not here. The test should drive the form with a small workbook whose sheet has the two mapped headings plus an unmapped column, and run the import twice. Afterwards the table should hold exactly two rows, with the mapped names and the fixed YKA001 value on each. That shows rows with the same key are rewritten rather than added again.